The teacher info panel breaks when the player has no teacher, or when the teacher data has not loaded. Refreshing the panel then throws an error, and the per-item time labels below it stop updating. The panel should refresh cleanly in this case and keep showing the time display.

In `UpdateInfo`, the teacher entry is filled unconditionally. The code calls `_friendListItem.Initialize` with `DataManager.teacher.data.teacherInfo`, then calls `SetNullCharaInfo`. If `DataManager.teacher`, its `data`, or `teacherInfo` is null, this throws a null reference. The exception leaves the method, so the loop over `_itemList` never runs. Per the comment, that loop exists only to update the time notation.

I'll check every link of the chain, `teacher`, `data` and `teacherInfo`. If any is null, I skip both calls to `_friendListItem`, and the `_itemList` loop still runs. The other option is to return early, but that would also stop the time text from updating, which is the part I want to keep. One thing is left open: skipping the calls leaves `_friendListItem` with whatever it showed before. That could be stale data, and whether that is acceptable still needs a look. A test should use a null teacher and confirm two things: no exception, and the item list still gets its update.